When the last jumper of a round is shot in the hips from the side, just after leaving the table, the body can be thrown clear of the hill. It then never comes to rest, the bullet camera stays on and round 2 never starts. A chair shot off the lift can also fall past the edge of the scene. Any body knocked off the hill or the lift should land on ground and settle. A hit should move it about as much as it would move a grown person, so the round can end normally.

The scene builds the in-run and the landing hill from Slope boxes that are 60 units wide. The outrun is a single 200 by 200 box centred 100 units past the bottom of the hill. The lift sits at x = 35, which is already past the 30-unit half-width of the slopes. A chair knocked off the lift therefore has no terrain under it at all. A ragdoll pushed sideways on the hill only has to travel 30 units before it leaves the colliders. The outrun's far edge is also not far off if the body slides a long way downhill.

The second part of the problem is mass. Bone creates every ragdoll part with a plain Rigidbody and never sets its mass, so each sphere probably weighs the default 1 kg. The whole jumper then weighs only about thirteen kilograms. A bullet impulse aimed at the hips sends a body that light flying much further than a person would go, which makes the escape off the hill worse. Both need fixing. Wider ground alone could still let an absurdly light body skid on for a long time. Realistic masses alone would not help the lift chair at all.

For the ground, I want one width shared by the slopes and the outrun, so they cannot drift apart again. I'll make that a named constant and set it to 400. That gives 200 units either side of the centreline, comfortably past the lift at x = 35. I'll make the outrun 400 deep as well and move its centre to 200 past the hill bottom, so its near edge still meets the end of the landing slope. An alternative is invisible side walls to keep bodies on the hill. A body stopped by a wall can still rest against it, though, and walls change how the scene looks to the bullet camera. A wide floor is simpler and does not hold anything back unnaturally.

For mass, I'll give Bone a mass parameter and set it on the Rigidbody. The values are split roughly like a human body: 12 for hips.2, 8 spine, 15 ribs, 1 neck, 5 head, 2.5 and 2 for each upper arm and forearm, and 8 and 4.5 for each thigh and shin. The parts come to 75 kg, and I'll say so in the doc comment. The bodies stay kinematic until ragdolled, so setting the mass changes nothing before a hit. Every call site of Bone lives in this builder: Limb, Leg and the jumper's torso chain. All of them get updated together. Whatever code switches the ragdoll on or applies the bullet force probably reads these bodies as they are. I should still check that nothing there overrides mass or scales the force by part count.

The edge cases are the lift chair and bodies that slide a long way down the outrun. The chair's own mass is set elsewhere. What matters here is only that it has ground beneath it wherever it falls. If any other code assumed a 60-wide hill, for example when placing spectators or cameras, it needs a look, but the colliders themselves carry no visible mesh here.

The test should play the last jumper from the Judges Tower spot, wait until the jumper is past MBeforeJump, and fire at hips.2 from the side. It should then wait on a time bound for currentRound to reach 2. It should assert that the round advanced and that the bullet camera is no longer on. That pins down the whole chain: the body lands, the body settles, and the game moves on.